When a ranking response reports more than 50 entries, it is rejected with INVALID_PARAMETOR, but the caller's callback never fires. The caller is left waiting with no result. An over-limit count should still notify the caller with that error code, and the list should not be parsed.

Right now, when `m_data.total_num` is over 50, the code sets `m_nErrorCode` to INVALID_PARAMETOR and returns from inside the try block. The callback call sits after the try block, not in a finally, so that return leaves the method before the callback ever runs. The comment claims the caller is still notified, but control flow says otherwise. I could move the callback into a finally block. That would change behaviour for every path, including exceptions, which is more than this fix needs. So I am dropping the return and turning the list-allocation check into an else-if. An over-limit count then skips parsing and falls through to the callback, and I am correcting the comment to match.

Edge cases: a count of exactly 50 is still parsed, and 0 still allocates nothing. I need to check whether anything else in the try block reads further bytes after the list. If it does, that code would now run with `idx` not advanced past a list. I also need to check whether `m_data.list` could hold stale data from an earlier response. A test should feed a count of 51 and expect one callback with INVALID_PARAMETOR and no list. It should also feed 50 and expect a fully parsed list.